The date/time prompt screen and the related setup menus are hard to read and maintain. The prompt drawing code uses meaningless local names (num, num1 … num4, strArrays, str), calls its language text object "english" even when it holds Portuguese, Chinese or Spanish, and keeps an empty constructor and a redundant buffer alias. Nearby menu code has similar noise. I want these cleaned up so the layout arithmetic and language selection explain themselves, with no visible change: every cell of the date editor and every prompt line must draw exactly where and how it does now.

DatePrompt.Draw(int aCursorX) works out the horizontal pixel offset of one editor cell and paints it. It starts from a cell width of 13 and adds a 6-pixel gap for each separator the cursor has passed. Positions 0–1 get no gap. Positions 2–3 get one slash. 4–7 get two slashes. 8–9 add the space between date and time, and above 9 the colon is added too. The cell under SetDate.CursorX is drawn black with light text, and any other cell white with dark text. The five locals num, num1, num2, num3 and num4 carry that meaning, but the names say nothing, and the comment's example (cursor 8 gives 13*8 + 6*2 + 6 = 122) has to be traced by hand. Renaming them after what they measure (colonWidth, spaceWidth, slashWidth, cellWidth, and offsetX for the result) makes each branch read like the layout it encodes.

I'm keeping the if/else chain and the separate width constants rather than folding them into a lookup table of offsets. The table would be shorter, but the existing comment already explains the arithmetic by separator, and keeping the structure lets anyone check that every branch still yields the same number. I'm also leaving the three widths separate even though they are all 6, since they stand for different glyphs.

In DrawText, the local that holds the per-language phrase object is called "english" while it may be a Portuguese, Chinese or Spanish instance. That is misleading, so it becomes "text". The split prompt array becomes "lines" and the date pieces array becomes "parts". One change goes beyond naming. The final date string is currently drawn through a local alias `byte[] buffer = Display.Buffer` passed by ref, while every other call passes Display.Buffer by ref directly. The alias points at the same array, so the pixels land in the same place. But if SmallFont.DrawString ever reassigned its ref argument, only the local would change. Passing Display.Buffer directly makes this call match its neighbours and removes that gap; it probably changes nothing at runtime.

The empty public constructor on DatePrompt has an empty body. With no other constructor declared, C# supplies an identical default one, so removing it changes nothing for callers. The class is only used through static methods anyway.

There are related cleanups alongside. The KeypadSounds menu constructor names its phrase object abstractBaseClass; that becomes "language", matching the field name used in the SetDate menu. The SetDate menu casts array Length to int in several cursor comparisons and wrap-around checks. Length is already an int, so those casts are just noise and can go without changing any bound. That covers CursorX against Value.Length, and CursorY against Characterset.Length. I still want to look through the other language-switch blocks in the project for the same misleading name.

Since this is meant to be behaviour-preserving, a test should pin offsetX for every cursor position from 0 to 11. For example, 0 for position 0, 13 for 1, 32 for 2, 64 for 4, 122 for 8 and 154 for 10 follow directly from the formulas. It should also check that the selected cell is drawn inverted and the others normal. For DrawText, a test should confirm that the language chosen in OldSettings still picks the right phrase set. It should also confirm that a two-line prompt splits on the newline into lines drawn at y 10 and 40, and that the date still renders as MM/dd/yyyy HH:mm at y 85 into Display.Buffer.